The SecureInfoData class has blank lines that carry trailing whitespace: between the status list properties and the secure-connection property, and around the constructors. That whitespace trips up style checks and clutters diffs. The file should have clean, empty blank lines, with no change in behaviour.

The class in the DeviceEditorDataModel namespace holds the secure connection state. That is SecConnection, the HTTPS port, the total and set license counts, and two integer status lists. It has a read-only property that tests whether SecConnection is not 0, plus a parameterless constructor and a full constructor. Three of its blank separator lines hold leftover indentation spaces. An editor or formatter set to strip trailing whitespace will keep touching these lines, which makes unrelated reviews noisy.

I only empty those separator lines. The property getter, both constructors and the list initialisers stay as they are, so behaviour cannot change. I avoid reformatting anything else so the cleanup stays easy to review. No behavioural test is needed. A build, plus any whitespace or style check the project runs, should pass. Other files may get the same cleanup, but each one should be checked separately.